The booking and invoice forms read every reply from `Helper.Manager` as `((object[])RequestSettings.response)[n]`, wrapped again in a `DataSet` cast where slot 2 is needed. The `(object[])` cast adds nothing, since the reply is already indexable. It still appears on almost every success check, message box and grid bind, which makes these handlers hard to read and review. Other forms carry similar clutter. The wanted outcome is handler code that indexes the reply directly. Messages, grid binding and navigation must stay exactly as they are.

Today this form stores the result of `Helper.Manager` in `RequestSettings.response` and reads it through an `(object[])` cast every time. The reply convention is spelled out in the comments: slot 0 is "1" on success, slot 1 is the message text, slot 2 is the DataSet. The pattern recurs in several places. These include the invoice-detail get and update, both `tblBookingDates` lookups, the transfer and cancel adds, and the booking update with its follow-up get for `isNewForm`. A single status check often carries three identical casts.

The cast does no work. Elsewhere in the project, code already writes `RequestSettings.response[0].ToString()` and `(DataSet) RequestSettings.response[2]` with no array cast, and that compiles. So the field must already be declared as an indexable array type, probably `object[]`. I'll confirm the declaration in `RequestSettings` before relying on it. If it is `object[]`, casting it to `object[]` is an identity conversion, and dropping it changes nothing at runtime. The clutter is a readability cost only, but it touches every handler that talks to `Helper.Manager`.

I want the smallest edit that keeps each expression's meaning. I'm keeping the `(DataSet)` casts on slot 2, because the array elements are `object` and `.Tables` needs the concrete type. I considered pulling the reply into a typed local or a small result wrapper, which the repeated `[0]`/`[1]`/`[2]` access invites. That would reshape every handler and mix a refactor into what should be a mechanical cleanup. Plain indexing keeps each line recognisably the same statement, so review can be a quick before/after comparison.

On edge cases: if `Helper.Manager` ever returns null, the old code casts null to `object[]` and then throws a NullReferenceException on indexing. The new code throws the same exception at the same point, so error handling through the surrounding try/catch blocks and `ErrorPage` is unaffected. A reply whose slot 2 is not a DataSet fails the same `(DataSet)` cast either way. Some orderings stay exactly as they are, because I'm not changing behaviour in this pass. The invoice-detail update still rebinds `dgvInvoiceDetail` before checking slot 0. The `tblBookingDates` path still checks `Tables.Count > 0` before taking `Tables[0]`.

The same cleanup belongs in the other forms that follow this pattern. These include the second invoice/booking form, the value-added-services grid, and the ceremony/manager form. There the request side has the same redundant `(object[]) RequestSettings.request` when passed to `Helper.Manager` and `Binder.BindCombo`/`BindGrid`. That form also has some unnecessary wrapping to tidy: `(object) null` on a `DataSource`, `(InternalDataCollectionBase)` in a `foreach` over `table.Rows`, and `int numN = (int) MessageBox.Show(...)` locals that are never read. Those are equally behaviour-neutral and I'll tidy them together so the codebase reads consistently.

For verification, the project must build cleanly with the field's declared type unchanged. That build is itself the guarantee that each index expression still resolves to the same element. Beyond that, I'll exercise the touched paths and check that they behave as before. The invoice detail should load the booking ID and rebind the grid on update with the same Information or Warning text. The booking calendar should mark booked dates. Transfer and cancel should show the server message and, on success, return to `Home`. The booking update should show its message and redirect based on `isNewForm`. A test stubbing `Helper.Manager` with a fixed `{ "1", "ok", dataset }` reply, and a failing variant, would pin down that slot 0 still drives the branch and slot 1 still supplies the message.